The summary on the BuildingType enum has a badly wrapped paragraph. One line, the one about the improved lab, the storehouse and the aircraft factory, runs far past the width the rest of the comment keeps, and the lines after it break unevenly. The paragraph should be rewrapped to match the surrounding lines, with its wording left exactly as it is. The new shipyard and storehouse code is read against this id list, so it should be easy to scan.

The enum's doc comment maps S2CBuildingInfo.type values to buildings: 1 the base, 2 the dock, 6 the improved lab, 7 the storehouse, 9 the aircraft factory, 31/32/33 the BB, CC and DD shipyards, and so on. The lab entry's "ShipRepairFactory opens the same lab screen" sits on a line that is not wrapped like the others. That line is much longer than its neighbours, and the rest of the paragraph breaks at odd places. Code now going in leans on these ids. ShipFactoryUI derives the ship class from info.type relative to BuildingType.BattleshipFactory, and StoreHouseUI serves building 7. So I want this comment tidy before more people read it.

I'll only reflow the text from the lab entry to the end of the summary, filling each line to the width the other comment lines use. I won't reword, reorder or correct anything, because the ids and table names are what readers rely on and this isn't the place to change them. The enum members stay untouched, and no behaviour changes. There is nothing to test. The check is that the words before and after the rewrap match token for token, including "10/11/12", "31/32/33" and the quoted "fields", and that the XML comment markers stay intact.